Loading any asset from a downloaded asset bundle currently fails, because the manager has no way to receive the bundles and its asset lookup just throws "not implemented". Bundles need to be handed to the manager, found by bundle name, and survive scene changes, so the game can load assets from them after the download step.

Right now AssetBundleManager only sets its static instance in Awake, and LoadAsset throws NotImplementedException. The downloader is getting a Download coroutine that fetches each named bundle and then hands it over. So the manager needs a place to keep bundles keyed by name, plus a setter the downloader can call. A Dictionary<string, AssetBundle> fits, and I'll add SetAssetBundle. I'll write it with the indexer rather than Add, so downloading the same name again replaces the entry instead of throwing. LoadAsset then looks up the bundle by name and forwards the call to the bundle's LoadAsset.

Downloads probably happen on an early scene, so the manager has to outlive scene loads. Calling DontDestroyOnLoad in Awake keeps the loaded bundles around. One thing to watch: if that scene is entered again, a second manager would overwrite _instance. I still need to check whether that can happen.

An unknown bundle name will throw KeyNotFoundException. I accept that, because a missing bundle is a setup error. A test should check that an asset set under one name loads back by that name, and that a second set replaces the first.